When a player reaches exactly level 20, 40, 60, 80 or 100, the fog over that part of the map does not lift. Only levels strictly between those milestones pick a fog. Reaching the boss level should clear that section's fog and animate its clouds away, the same as any later level in the band.

Today the fog selection in FogOfMap compares playerCurrentLevel with strict bounds on both ends: above 20 and below 40, above 40 and below 60, and so on, with the last case being above 100. So a level of exactly 20, 40, 60, 80 or 100 matches no branch. FogObj and the cloud objects stay null, and no fog is lifted. These boundary values are exactly the boss levels where the lift should happen, so the milestone itself is the case that is skipped. The fix is to make each lower bound inclusive (>=20, >=40, >=60, >=80, >=100) and leave the upper bounds exclusive. That way every level from 20 up lands in exactly one band, and no two bands overlap.

A test should set PlayerOnLevel to 20, turn on shouldAnimateFog, and wait. It should then assert that FogImg1 is inactive, FogImg2 is still active, shouldAnimateFog has been cleared, and nothing threw. The test harness needs real FogImg1–5 objects, each with two cloud children carrying UITransformHandler, so the animation has targets. Levels below 20 presumably still pick no fog, which is fine.